The task display for practice levels wraps nearly every reference in null or range checks: the start button, both panels, the text arrays, the main player, the end-of-level stats, and the level's goal data. When a scene reference is missing or a level is misconfigured, the screen quietly shows no goals or skips a judgement, and nobody notices. The wanted behaviour is that broken wiring or incomplete level data fails immediately and points at the cause. Outside practice mode, the panels should stay hidden exactly as they do now.

Today `TaskShowManager` checks almost every dependency before using it. Awake looks up the level in `checkPoint[levelDifficulty]` only if the list exists and `levelIndex` is within range. OnEnable and OnDisable skip `startBtn` when it is null. Start only subscribes to `SkillRelease`/`PetRelease` when `CharacterMainPlayrtInputAndOutput.intance` exists. Each `SetActive` call on `taskPanel` and `taskProgress` sits behind a null test, and `ShowTaskInfo` and `FreshProgress` return early when their text arrays are null. The end-of-race judgement returns when `LevelEndStat.instance` is null. The kill handler bails out when the main-player singleton or its `mainPlayer` is missing.

The problem is that these guards turn configuration errors into silent no-ops. A practice level with a bad index, or a prefab whose `taskPanel` was never assigned, just shows nothing. The player loses their stars without any error. The same pattern runs through the related classes. `CharacterMessage` tests `GetComponent<Character>()` for null, `Character.Start` re-fetches `characterAttribute`, and `CharacterAttributeOfMainPlayer.Update` returns early. So I am treating this as one decision: required references are required, and a missing one should throw where it is first used.

The subtler guard is the data one. `TaskCount` returns 0 when `minorCompetitionType` or `minorCompetitionTypeCondition` is null. `IsUpper` falls back to a rule when `isUpper` is absent or too short: rank, race time and be-hit count as "lower is better". That fallback means a level can ship with half its goal table missing and still be judged by an implicit rule the designer never wrote down. I would rather make `isUpper` mandatory and read it directly. The class summary can then just say that an isUpper goal passes when its value is at most the condition, and any other goal passes when the value reaches the condition. The level data probably needs a look, to confirm that every practice level fills `isUpper` for every goal before this goes in.

One guard stays: `TaskCount` still returns 0 when `checkPointData` itself is null. That is not a defensive check. It is how non-practice modes work, because Awake only assigns `checkPointData` in `GameModeType.Practice`. With that kept, the `count == 0` early return at race end and the `SetActive(TaskCount > 0 ...)` expressions behave as they do now outside practice. The `Score` case also becomes a plain read of `getStar` without the null fallback. I am also dropping a few redundant doc comments and keeping the ones that describe behaviour.

Elsewhere the same cleanup applies. In `CharacterMessage`, the rank, off-line, countdown and force-to-end paths call their singletons and components directly, and `GetCharacterByID` becomes public. In `Character`, the layer constant becomes private and `FallDelay` public, and the `GameManager` subscription and buff-trigger paths lose their null checks. `CharacterAttributeOfMainPlayer.starMountNeed` reads the attribute directly, and `OnCharacterDeath` becomes public and assumes the instance exists. Scenes that previously ran without some of these objects, such as test scenes or menus that reuse a prefab, will now throw, and they need checking.

For tests, two things matter. First, in a non-practice mode both panels stay hidden and the race-end judgement adds no stars. Second, in practice mode a level with complete data is judged correctly for both directions of `isUpper`, including a value exactly equal to the condition. I would also pin down that an out-of-range `levelIndex` or a missing `isUpper` entry now raises an error instead of silently yielding zero goals or falling back to an implicit rule.